When a manager agrees a meeting on this page, the app freezes while the server call runs, so the loader never animates. If the server returns false, nothing happens: no message appears and the button stays disabled, which leaves the user stuck. The UI needs to stay responsive during the call, and a failed agreement needs to tell the user so they can try again.

Right now the handler wraps `dm.api.CallApiAsync<bool>` in `Task.Run(...)` and reads `.Result`. That blocks the UI thread until the server answers, so `ai_Loader` cannot spin even though it is shown. We are already inside an async handler, since it awaits `DisplayAlert` and `PopToRootAsync`. So the natural fix is to await the call directly and take `.Item1` from the awaited tuple. The `Task.Run` wrapper only exists to dodge a deadlock from blocking, and blocking is no longer needed. I keep the same endpoint, method, payload and trailing arguments.

On the false path, the current code does nothing, so the loader and disabled button stay as they were. I add an else branch that stops and hides `ai_Loader`, re-enables `btn`, and shows an "Agree Meeting" alert asking the user to retry. A failed call probably surfaces as `Item1` being false, though I should check how `CallApiAsync` reports errors and whether it can throw. An exception would still escape this handler unhandled. A test should pin down two things. With a true result, the confirmation alert shows and then the page pops to root. With a false result, the loader is hidden, the button is enabled and the failure alert appears.